When a print covers only part of the records, the page start is detected wrongly. A page should start at the first record of the requested range. Today it starts only where the print file itself begins. So a print that begins partway through the file gets no page start at its first record, and the output is laid out as if it were cut off. Printing a range should behave like printing the whole file, limited to that range.

SearchNewPageRecord says whether a page starts at a record. Today, for bIsStart, it answers true only when reading the record before nRecordNum with ReadRecord returns null. That is only the case at the very first record of the print file. The component prints each output as one page, and callers already take the end of the page from the range. So the start should also come from the range: the first record of the range, not of the file. When printing begins at a later record, the record before it still exists. The check then never fires, and no page ever starts. The class already holds m_nBeginRecordNumber. I'll compare nRecordNum with m_nBeginRecordNumber + 1, which probably means the begin number is zero-based and record numbers here are one-based. I should confirm that offset where m_nBeginRecordNumber is set. This also avoids a record read just to test for null. When the range starts at the beginning of the file, the result should match the old check.

I'll reword the summary so it speaks of the range rather than the print file. While I'm here, I'll tidy the AddCommandInfo summary wording and add a short summary to GetSortCutKey. A test should print a range that starts mid-file. It should check that exactly the range's first record reports a page start, and that a full-file print still starts at record one.